In the Luna annotator, creating a frame with "Dodaj nową ramę ..." and then adding a new frame element to it through "Dodaj element" → "Dodaj nowy element..." has no test coverage. The new element should land in frame_fe.txt under its frame, in the loaded frames schema, and as an annotation in the frames schema. The frames menu should also list the new frame. A regression here would silently lose annotators' schema edits, so the whole path needs pinning down.

The annotator tests already drive the Luna perspective through real menus and answer modal dialogs with Helpers.OnDialog. The frame-creation path has no coverage: a new frame is added from the [Ramy] menu, and a new frame element is added from the variant context menu. That path writes to three places, frame_fe.txt on disk, the in-memory LunaFileFramesSchema.Frames, and the annotation store under LunaProject.LUNA_SCHEMA_FRAMES. Any one of them could drift without anyone noticing.

I'll write a single end-to-end test. It answers the name dialog with "Rezerwacja" and clicks "Dodaj nową ramę ...". It selects tokens 2–3 and clicks the new "Rezerwacja" entry under [Ramy], which shows the frame reached the menu. Then it finds that use, right-clicks it to open menuVariant, answers the next dialog with "kiedy", and triggers "Dodaj element" → "Dodaj nowy element...". OnDialog now takes a flag that tells it whether to answer a ThreadForm. The default of false here means my answers go to the plain text-entry dialogs and never to a progress window. The thread-form test elsewhere passes true explicitly.

After that I assert three things. frame_fe.txt contains "Frame = Rezerwacja\nFrameElements = kiedy", with \r stripped first so line endings don't make the test flaky. "kiedy" is in Frames["Rezerwacja"]. Annotation.Exists reports "kiedy" under the frame in the frames schema. The test works on a fresh copy from DataDir and closes the project at the end so later tests start from clean state.